The SQL data access layer has no test showing that adding a group or a device raises its change notification, or that a device whose URN differs from an existing one only by letter case is rejected. Add test coverage pinning both behaviours, so that listeners such as caches keep getting notified and case-insensitive URN uniqueness cannot silently regress.

The test class already exercises m_Dal for things like journal items, but nothing checks the DeviceChanged and GroupChanged events or the duplicate-URN guard. I want one test that subscribes to both events and records each as a pair of the ChangeActionEvent and an identifying string: the device URN for devices, the group name for groups. Then it adds a group "Hall" followed by a device "urn:lamp" placed in that group. Comparing the recorded list against the expected sequence pins down that exactly one Add fires per call, in call order, and nothing else fires.

The second assertion adds another device with the URN "URN:LAMP". It should throw DALExceptionDuplicateValue, which shows that uniqueness ignores case. I reuse the same device address and pass an empty group list so that the URN is the only likely reason for the refusal. I still need to check that AddDevice accepts a repeated address. Without the prior events list, a later silent failure would go unnoticed, so keeping both checks in one test is acceptable here.